The call-origin enum used across the DbLayer API adapters has grown several overlapping names for the same two ideas: a call made from inside the server, and a call coming from a client. Depending on the adapter you find OutsideTransaction and FromClient, FromLocalAPI and FromExternalAPI, or Inner and Outer. This makes it hard to tell where table-rights checks actually apply. The origin should be expressed the same way everywhere, with exactly one server-side value and one client-side value. The unique-id field constant should also get a readable name. Behaviour must stay the same.

In this adapter the call origin is expressed through CallSource.OutsideTransaction and CallSource.FromClient. The rights check in LoadParsedFieldFormels only runs when callSource is FromClient. It then asks RightsSettings whether the key's table has TableRights.ConsumeService. The default for that parameter is OutsideTransaction, so server-internal callers skip the check. The lookup of call rights through StateTableManager.GetReader also passes OutsideTransaction. The neighbouring adapters say the same thing with FromLocalAPI/FromExternalAPI and Inner/Outer. Each of them guards CheckTableRights on the "external" or "outer" value. There is one real distinction here, a client call versus a server call, and it is spelled three ways.

My plan is to move every adapter onto two values, Server and Client, and map the old names onto them. OutsideTransaction, FromLocalAPI and Inner become Server. FromClient, FromExternalAPI and Outer become Client. I could instead keep the old members as aliases and rename gradually. That would leave readers guessing whether OutsideTransaction means something about transactions, which is exactly the confusion I want gone. So I replace the uses outright. The parameter defaults change to Server, which keeps today's behaviour where callers that leave the argument out get no rights check. The conditions become callSource == CallSource.Client.

The GetReader call is the place that needs care. OutsideTransaction reads as if it might carry transaction semantics inside StateTableManager, not just origin. I still need to look at GetReader and anything it forwards to. I want to confirm nothing branches on that value in a way Server would not reproduce. If something does, the mapping is wrong and that call needs its own handling. Where other adapters add an extra condition, such as !NetworkFlags.OldApi next to the Client check, that condition must survive untouched.

Alongside this, FKenns.fi999uniqueid becomes FKenns.UniqueId. It appears in the unique-id WHERE clause built with #ColumnName, and in the fallback sort that both ordered retrieval paths append. That sort is descending for QueryType.Prev or Last, ascending otherwise. It also appears in the parentIfTrans = -1 shortcut when a unique-id FIdArg is present, and in the reload of the current record by unique id. The surrounding guards still compare oo.FId != 999 as a literal. So I need the renamed constant to keep the value 999, or the "already sorted by unique id" test would silently disagree with what gets appended. Replacing that literal with the constant is tempting, but it is outside this rename and I leave it.

Once nothing here references CyroTix.Restricts.Lib.DefLib, that using can go. The other adapters carry similar dead usings that can be trimmed in the same pass. Every caller elsewhere in the project that passes an old enum name explicitly must be updated too. The compiler will find those once the old members disappear.

Tests should pin the rights behaviour. LoadParsedFieldFormels called with Client on a table lacking ConsumeService must still be rejected. The same call with the default must not consult the rights settings. The equivalent Client/Server split should hold for the SelectRight checks in GetNextObjCat and GetNextTransChild. For the rename, a retrieval with an empty order set should still end up ordered by unique id, descending for Last and Prev and ascending for First and Next. A retrieval that passes a unique-id argument should still ignore the parent.